The PostgreSQL store tests include a check of the provider factory's demo-mode refusal. It relies on process-wide provider configuration and licence state, so it does not belong with the store tests. The refusal text should be checked where users see it, in the service's version status.

Today D2_FactoryRefusesPostgreSqlInDemoMode sits in PostgreSqlStoreTests. It asserts that DataProviderFactory.GetConfiguredProviderType() returns "postgresql", that GetConfigurationErrorCode() returns "INCOMPATIBLE_DATA_PROVIDER", and that GetProvider() throws an InvalidOperationException with the demo-mode message. Everything else in that class works against the store itself. This test instead depends on the static factory configuration and on no licence being present. Both are probably set up elsewhere in the assembly, which makes the test depend on environment and run order, and it has little to do with the PostgreSQL store.

I'll drop the test from the store class. Its coverage moves to HostTests, which already starts a host with ProviderType "sql" and checks the "INCOMPATIBLE_DATA_PROVIDER" code and the 503 from requests. There I'll also assert the exact configurationErrorMessage in administration/version/status: "Demo mode only supports the XML data provider. Install a valid license before using SQL or PostgreSQL." That pins the user-visible text through the API. The host test uses "sql" rather than "postgresql", but the message covers both providers.